The background animation script, and a few other gameplay scripts, carry a lot of redundant qualification. Static calls repeat their own class name. Members are prefixed with `this.` or the class name. `UnityEngine.` is spelled out for `Random` and `Time`. There are casts and `as` conversions that add nothing. This makes the cloud setup and the background turn tween harder to read and review than they need to be. I want these scripts tidied so the code reads plainly, with no change at all to how the clouds, sun, background rotation, camera shake or path progress behave.

In the helper class, `Animo.EasyAnim` for `Vector3` and `Vector4` calls `Animo.EasyInOut(t)` for every component, even though it is already inside `Animo`. In `BackAnim`, the cloud loop creates each model with `GameObject.Instantiate(Cloud) as GameObject` and seeds `Progress` with `UnityEngine.Random.Range(0f, 1f)`. The update path reads `UnityEngine.Time.time`. The turn tween compares `this.OldDirection != BackAnim.Direction` and `OldTurn != BackAnim.Turn`. It builds its Euler angles from `(float)(this.Angle * this.OldTurn)` and `(float)(-this.Angle * BackAnim.Turn)`, and it latches the old values with `this.`-prefixed assignments. None of this qualification changes what the code resolves to. It is only noise, and it is inconsistent: the same method uses `Time.time` bare a few lines below `UnityEngine.Time.time`.

My plan is to drop the qualifiers where the unqualified name binds to the same member. Inside `Animo`, that means calling `EasyInOut` directly. Inside `BackAnim`, it means using `Direction`, `Turn`, `Angle`, `OldTurn`, `OldDirection` and `AnimTime` bare, and using `Random` and `Time`. I am not rewriting the easing into `Vector3.Lerp` or similar. `EasyInOut(t)` is computed per component on purpose, or at least deliberately, and the task is readability, not a behaviour change. I also leave `System.Math.Sin` and the `(float)` on the sun height alone. That expression really does produce a double, so its cast is needed.

A few spots need care before I call them pure cleanup. First, bare `Random` only compiles if nothing else named `Random` is in scope. I need to confirm the file has no `using System;`; the fully qualified `System.Math` suggests it probably does not. Second, dropping the `(float)` around `Angle * OldTurn` is only equivalent if that product is already a float. That holds if `Angle` is a float, whatever the integer type of `OldTurn` or `Turn`. If `Angle` were a double, the `Vector3` constructor would no longer accept it, so I have to check its declaration. Third, removing `as GameObject` relies on `Instantiate` returning the template's type, which depends on the Unity version the project builds against. The compiler will tell me if it does not.

The same tidy-up applies to the companion scripts. In `CameraControl.OneQuake`, `this.Count++` becomes `Count++`, and `Random.Range` loses its namespace. Copying `NextPos` and `DefPos` through `new Vector3(x, y, z)` can become plain assignment, because `Vector3` is a value type and assignment already copies. In `Path.SetProgress`, `Path.Players` and `Path.Progress` lose the class prefix. `CameraControl` needs the same `Random` ambiguity check as `BackAnim`.

Some behaviour must survive exactly, and I will keep it explicit in the comments. Each cloud still gets `Init(500f, 1600f, 1000f, 24f)`, a random progress in [0, 1] and an immediate `Move(true)`. `TimeOut` still flips back to false when `current / Day` is not above 1. The turn tween still starts when `AnimTime == 0f`. It still eases from `Angle * OldTurn` to `Angle * Turn` while `Value < Speed`, with the sun mirrored by the negated angle. Only once the tween finishes are the old values latched and `AnimTime` reset.

Since nothing should change at runtime, the first test is that the project compiles cleanly with the simplified names and without the casts. After that, I will run the scene and check a few things. The first six clouds should still spread across the sky. A change of `Turn` should still rotate the background while the sun stays put, and the tween should stop re-firing once it settles. The camera shake should still return to its default position at the end. Path filling should still stop once both sides together reach `Range`.